The pipe protocol's reply type has a factory for successful replies whose name is unclear: it reads like a leftover or a second variant rather than the normal way to build a success reply. Every handler in the service dispatcher calls it, so the odd name spreads through the code. The same protocol file also has several comments in Turkish among English ones, which most contributors cannot read. I want the success factory to have a plain, self-explanatory name, and every comment in the protocol file in English with the same meaning. Behaviour and the JSON on the wire must not change.

Right now PipeReply has two static factories. Ok2 takes an object, sets Ok to true and serializes the object into Data with web defaults, so property names come out camelCase. Fail takes a string, sets Ok to false and leaves Data null. JsonOpts is declared after both, and its doc comment explains that static field initializers run before any static member is used, so it is ready when Ok2 first runs. The dispatcher calls Ok2 throughout: for get-whitelist, get-requests, get-events and get-software, for the update check and progress handlers, for the diagnostics export, for the VirusTotal test reply and for the protection toggle result.

The "2" in the name is probably there because PipeReply already has an instance property called Ok, and C# does not let a static method share a name with a property on the same type. So the obvious fix, renaming the factory to Ok, does not compile. I rename it to Success instead. It avoids the clash, reads naturally next to Fail, and describes what the caller gets. I keep the Ok property as it is, since clients read that key from the JSON, and renaming it would break the wire contract.

This is a pure rename, so the body stays exactly the same: same JsonOpts, same serialization, Ok still true. The JsonOpts comment names the factory twice and has to follow the rename. Otherwise it would point at a method that no longer exists, and its explanation of initializer order would be harder to follow.

Every call site has to move with it. The dispatcher has many, some inside ternaries with Fail and some wrapping anonymous objects such as { message } or { status, message }. Those anonymous objects rely on the camelCase behaviour, so they have to keep going through the same method with the same options. Anything else in the solution that builds replies, tests included, probably calls Ok2 as well. I need to search the whole solution for the name, because a missed caller fails the build and does not fail silently.

The comments need care in translation, not just word swaps. InstallationStateView's summary says the state view does not supervise the install path and blocks nothing, but follows the requestId and reports per SID whether the install started and finished. The CloudAutomatic note says the execution state is set only for cloud-automatic approved requests and is otherwise null. The Password note says only protected operations use it. The diagnostics summary is the most important one. Keys, tokens and the password appear only as flags. The pushChannel values are "none", "relay" and "direct". The VirusTotal API key appears only as hasVirusTotalApiKey and its value never goes into the export. That last rule must come through clearly, because whoever edits the export later will rely on it.

For tests, I want to pin down that Success(new { Count = 2 }) gives Ok true and Data equal to {"count":2}, which proves the camelCase options still apply after the rename. I also want Fail("x") to give Ok false, Error "x" and Data null. A round-trip test through one dispatcher route such as get-whitelist would confirm that the reply shape clients see has not changed.